The UI manager singleton that opens and closes the management screens no longer builds against the reworked core classes: the stage manager and guide entry points it calls have changed shape. It should compile again, with the first-run guide still starting exactly as before.

InitPanel reads the school through the fully qualified SchoolMaster.StageManager and, for the NAME guide state, starts guide "1" by calling GuideControl.Instance.StartGuide with only the guide id. The new event classes reach the stage manager simply as StageManager, so it probably no longer sits under the SchoolMaster namespace and the qualified name breaks. I will call StageManager.Instance.School directly. StartGuide now appears to take a second argument with no default, probably a completion callback. I will pass null, because nothing here needs to run after the guide ends, so behaviour stays as it is.

The file also refers to configuration through a Conf prefix. I will add the same Conf alias for SchoolMaster.Conf that VenuePanel now uses, so those references resolve without qualifying each one.

The other guide cases and the code outside InitPanel still need a look for the same stale names. A test should check that with Guide at NAME, guide "1" starts after the existing wait, and that the COLLEGE case still runs.